The CSV import in this utility is hard to read because its locals have misleading names. csvIfPath is unclear, listOfString says nothing about its contents, and columnHeader holds the data fields of the first line, not headers. The same kind of naming noise shows up in the service code next to it. I want these names to say what the values actually are, with no change in behaviour, so that the known comma-split weakness and the null-field behaviour are easier to reason about and fix later.

Right now the method builds the path from iExpPath, FolderName and csvFilename. It reads every line with code page 932 into a list, then splits only the first line on commas and walks indices 0 to 25. It skips any index past the end of the array and any empty field, then strips the leading quote. The variable that holds that split is called columnHeader, yet the comment just above it says the first line is read as data. Anyone maintaining this will assume a header row exists and that data starts on line two, which is wrong. listOfString and csvIfPath are vague in the same way. I'm renaming them to csvFilePath, lines and columns. I'm deliberately leaving the parsing alone. A plain Split still shifts later columns when a quoted field contains a comma, and empty fields still leave their targets null. Fixing either would change what gets imported, and that belongs in its own reviewed change, not mixed into a rename.

All three names are method-local, so nothing outside the method needs updating. The sibling service files are getting the same treatment: clearer names for the PATCH payload, the POST response and the exception variable, plus removal of unused and redundant locals in the API helpers. The test I'd add should pin down today's behaviour on a Shift_JIS file. It should assert the same values at the same indices, including the quoted-comma shift and the skipped empty fields, so any later parsing fix shows up as a deliberate change.